The palette test for plan sections on alignment T2 builds its section by hand: a LINE entity with xdata records copied in the shape the engine is assumed to use. If the engine ever stores sections differently, the test still passes while the real palette command fails on real sections. The test should work on a plan section produced the same way a user's drawing gets one, at chainage 50 with 10 m either side, so that it proves the palette handles genuine engine output.

Right now the test loads the saved drawing, finds the CDTRACCIATO entity whose first 1000 string is "T2", and reads its internal name. It then adds a LINE from (50,-10) to (50,10) and attaches two xdata blocks. One is under CD-C_SEZIONEPLAN. The other is under CD-CIVIL_DESIGN-CD-PD with the 1070 record 200 that the palette looks up. The trouble is that this encodes my guess at the engine's format. The assertions afterwards only check that the palette agrees with that guess, not with the engine.

The better route is to let the engine make the section. I set Drawing.Current to the loaded drawing so the CAD factory sees it. I get the current database through GetGeneralUtils().GetCurDb, resolve the alignment's handle to an IEntityIDMgd, and load an ITracciato from the factory with caricaDaId. Then I call Sezione.CreaSezionePlanimetrica(t, "S1", 50, 10). I assert that the load returns 1 and that the section comes back non-null. If setup fails it then fails loudly, and I won't end up chasing a vague palette error later.

There are edge cases. Setting Drawing.Current probably has to come before any factory call, and it may leak into other tests. Whether Dispose or the Run helper resets it still needs a look. The later Run call, which selects T2 and S1 and zooms, should behave the same, because the section name and chainage match the old setup. The engine's own output may differ from my hand-made LINE, for example in entity type or extra records. So the assertions that read the log may need adjusting, and other tests that build sections by hand are worth checking too.